Nothing checks today that a smart form field marked required reports itself as blank when it is left empty. The smart form's validation is what tells users they skipped a required field, and if it goes quiet nobody is warned. I want a test that loads a loss form with one empty required text field and confirms its error reads "Required Field Left Blank".

Data items in a smart form are exposed as IDataErrorInfo, and the indexer for "Value" probably returns a message when the item is required and empty. The existing test in this class covers owner lookups through WorkAuthorizationUtils. No test covers the required-field path, so a regression there would go unnoticed. Only test code changes here. I'm not touching the model.

I'll seed the smallest data set I can: a LOSS row for 'L-1' with FRANID '1001', one active SMART_FORM of type 'LOSS', and one SMART_FIELD of type TEXT with IS_REQUIRED set to 1 and no value. Then I build a SmartFormModel the same way the other tests do, pick the only form, and call ResetCurrentRecord so the data items are populated. I cast the single data item to IDataErrorInfo and assert that note["Value"] equals "Required Field Left Blank" exactly. Going through the interface, not a concrete item type, keeps the test on the contract the UI binds to. The file needs System.ComponentModel imported for that interface. I still need to confirm that the test database schema has the IS_REQUIRED and ROW_NB columns.